The quick-finish (sweep) window on the campaign map does nothing. Its close, sweep once, sweep many times and reset buttons are not wired up. Nothing resets the window to its starting state for the chosen outland, and the server's sweep answer is never handled, so no result ever appears.

Players who have cleared an outland should be able to sweep it from this window. The sweep should be refused with the usual tip when today's entries or the energy run short. Sweeping many times should be limited to VIPs. Reset should ask for confirmation first. Once the server answers, the result screen should show.

Today the window class has little beyond a method that starts RefreshSweepButtonsRoutine. It never hooks up its behaviour's buttons and never subscribes to any packet. Nothing stores the outland the sweep is for, and nothing puts the begin/finish panels in their starting state. The class probably already declares the state it needs: outlandField, isHaveSweepEd, isOneTimeSweeping, consecutiveConfirm, totalTimes, sweepTimes, finishTimes, sceneEXP and ShowSweepResultRoutine. I still need to confirm that before relying on it.

I'll follow the pattern the sibling windows use. In Init I register a handler with NetworkDispatcher. In AddBehaviour I register each QuickFinishBhvr.GroupKey (HideBtn, sweepOneTimeBtn, sweepManyTimesBtn, RestBtn) with RegisterMessage. A public Open(outland) is how the map window will reach this window. It stores the outland and clears the sweep flags and consecutiveConfirm. Then it opens the window, hides the success mark and the finish panel, shows the begin panel, and shows the many-times button only when GameContext.Instance.ReachLimit holds. The map window's quick-finish handler then has to call Open with its current outland, and I need to check that it does.

Both sweep buttons go through one Sweep(times) guard, so the two paths can't drift apart. It returns at once while a request is still waiting for its answer, which stops double taps from sending two requests. It computes today's remaining entries as EnterLimit minus OutlandCompleteTimes. If times exceeds that, it shows ST_DayCurMapEnterNumEnd. If the energy coin is below CostEnergy times times, it shows ST_EnergyShort. Otherwise it marks the window busy, records totalTimes and calls ChatRequester.RequestSweepOutland.

The many-times handler first refuses non-VIPs with ST_VipCanSweepManyTimes. It then asks for the remaining entries, clamped to at least 1. That way an outland with no entries left still goes through the guard and produces the entries tip, rather than a silent request for zero.

Reset shows a MessageBox with ST_ResetOutland_ConfirmReset and sends RequestResetOutland only on confirm. It copies the outland id into a local first, so the callback sends the id that was showing when the box opened.

The answer arrives as a PlayerRecordPagePacket. I read Flags as the outland, Count as the times swept and Score as the experience. Because the packet type is shared, the handler ignores anything when no outland is set or when Flags doesn't match. On a match it clears the busy flag, records sweepTimes, adds Count to finishTimes and stores sceneEXP. It then switches to the finish panel with the success mark. It calls AskPlayerStateInfo with ePlayerInfo_EnterFuben for that outland so today's entry counts refresh, and starts ShowSweepResultRoutine. Refreshing from the server seems better than decrementing a local count, because the server is authoritative over entries.

Tests should drive the window from the hall like the map tests do, giving the character an outland state through the full-info map-state section. Energy short should produce ST_EnergyShort. Used-up entries should produce ST_DayCurMapEnterNumEnd. A non-VIP pressing many times should produce ST_VipCanSweepManyTimes. After a matching answer, the finish panel and the success mark should be active. An answer carrying a different outland's Flags should change nothing.